When no free channel is available, syncing a device to a channel can still go ahead with an invalid index, namely a negative one. Both sync paths should treat a negative channel index the same as an out-of-range one: skip the sync and report that there is no free channel.

In both places where a channel is picked and SincronizzaCanale is called, indexModificare comes either from the combo selection or from ClsApplication.GetIndexCanaleLibero. The only guard is that the index is below Centrale.MaxCanali, and the existing comment says an index of MaxCanali or more means "no free channel". A negative index passes that check and reaches SincronizzaCanale. That probably happens when GetIndexCanaleLibero returns -1 on failure, which is what the new comment assumes and is still worth confirming. It also fits how ComboCanale.SelectedIndex - 1 is used, since SelectedIndex can be 0 or -1.

I'm adding a lower bound of >= 0 next to the upper bound in both branches, the single-control one and the per-canale loop. Changing GetIndexCanaleLibero to return MaxCanali instead would be riskier, because other callers may depend on -1. A test should check that indices -1 and MaxCanali skip the sync, and that 0 and MaxCanali - 1 still sync.